The startup routine that opens the database connections uses bare names such as NumeroSerie, ModulePortefeuille and ModuleReleve. They only resolve because of blanket Imports of nested modules at the top of the file, so a reader cannot tell which object each name means. The other parts of the BaseDeDonnees module are moving away from those imports. This file should follow: every reference should say plainly where it comes from and should not depend on member imports. Nothing about which connections open, or when, may change.

Today the opening routine decides for each base whether to go to SQL Server or to an Access file. It does this with SQLHelper.IsBaseSQL or glstBddSql.Contains on a module's BDD value, and it gates several bases on flags such as NumeroSerie.Portefeuille, NumeroSerie.Releve or NumeroSerie.SEPAmailRUBIS. Those names reach the code through Imports SoldeLia.AccesModules.ListeModule and Imports SoldeLia.AccesModules.AccesModule. So NumeroSerie and ModuleVIRINT appear as if they were local, when they are really members of nested modules.

This is a readability and maintenance problem, not a behavioural one. BaseDeDonnees is a partial module spread over several files. The other files are already writing ListeModule.ModuleX and ListeBDDMemoire.X in full and dropping those member imports. Startup code elsewhere now fills the flags through AccesModule.NumeroSerie explicitly. If this file keeps reading bare NumeroSerie, the reader has to trust the import list to know it is the same object. The file also drifts from its siblings and invites ambiguity if a similarly named member appears later.

I will remove the two member imports. I will keep Imports SoldeLia.AccesModules, so that AccesModule.NumeroSerie and ListeModule.ModuleX resolve through the namespace. I will also keep Imports SoldeLia.SQLHelper. I considered adding aliases, but an alias is just another indirection, and the sibling files use full qualification, so I will match them. Where the code writes SQLHelper.SQLGetDbNameFromModule inside glstBddSql.Contains, I will drop the prefix so it reads like the other partial file, which calls SQLGetDbNameFromModule unqualified. I will leave the SQLHelper.IsBaseSQL calls as they are, because they are already unambiguous. ListeBDD.COFACERATING, ListeBDD.PAYSDEVISE and ListeBDD.RELEVELCR are already written with their container, so they stay. I still need to confirm that they resolve without the removed imports.

The main risk is changing logic while editing conditions, so each one must keep its exact shape. Virement International still opens on VirementInternational OrElse VirementEuropeen OrElse OperationSwift. SEPAmail RUBIS and SEPA DD still check their licence only on the Access path, so the SQL connection still opens without it. The ZALVINIA and SMR attachment bases still need both the flag and an existing file. SEPA CT still has no licence gate at all. Virement and Prélèvement stay nested under the Portefeuille flag. Only the spelling of the references changes, never the branches or the -1 arguments passed to OuvertureBaseDeDonneeZALVINIA_SQL.

Once the member imports are gone, the compiler will report any other bare ListeModule or AccesModule member left in this file. I need a full build of the project to catch those and any references in the other partial files that still lean on these imports. ResetDateDerniereVerifConnBases and the per-module reopen routine are already being qualified, and other callers may still need a look.

A test should pin down that behaviour is unchanged. For a fixed set of NumeroSerie flags and a fixed glstBddSql list, the same connections should open before and after: SQL when the module is listed, Access otherwise. Skipped bases should stay skipped when their flag is off or, for ZALVINIA and the SMR attachments, when the file is absent. A clean compile with no ambiguous-name errors is the other check.